The legal form of a customer is spelled several ways across the app (Individual, Organization, Professional, NP, None). Checks that mean "individual" or "organization" disagree, so the party lookup, the greeting and the chat customer type can misclassify a customer. Every place should use one consistent pair.

Here `GetUserParty` switches on `customer.EngagedParty.PartyType`. For `LegalFormType.Individual` it requests the individual party through `_connectionService` with the view model, the flag and `HttpStatusCode.Unauthorized`. For `LegalFormType.Organization` it requests the organization party. Any other type leaves both null and makes no request. The enum is being reduced to `INDIVIDUAL` and `ORGANIZATION`, so these two case labels have to follow. Otherwise they will not compile, or they will no longer match what `PartyType` carries. I only rename the labels and keep the requests, the arguments and the fall-through behaviour as they are.

The same rename reaches other places that compare against the old names. `IsIndividual` used `NP` and the welcome greeting used `None`; both become `INDIVIDUAL`. The chat arguments used `Individual` and `Professional`, and now use `INDIVIDUAL` and `ORGANIZATION`. That probably changes the `customerType` string the widget receives, which still needs checking. Tests should pin down three cases: an individual party type triggers only the individual request, an organization triggers only the organization request, and any other type returns both null with no call.